In the notification scenario editor, the private field that holds the view model for the currently opened message content is spelled with a triple "s" ("messsage"). The typo appears wherever the field is read or assigned. It makes the code harder to search, since a search for the correctly spelled name misses every use, and it looks careless to anyone reading the editor. The field should be spelled correctly everywhere it appears. Behaviour must not change in any way: opening, saving, validating and defaulting message content should work exactly as before.

The editor keeps the active content view model in a private field of type INotificationMessageViewModel. The field is misspelled as _messsageContentViewModel. OpenMessageContent reads it to unsubscribe the old view model, clears it, and then assigns the new one after SubscribeViewModel. The save path reads it to call GetMessageTemplate. The content-mode handler reads it to check IsValid. SetDefaultContent reads it, and so does one more method further down. The declaration itself sits next to _messageContentView, which is already spelled correctly. That inconsistency is what makes the typo easy to trip over: one field is found by a search and its sibling is not.

The fix is a pure rename to _messageContentViewModel. Every occurrence in this file gets the same change, the declaration and each read and write. I could leave the field alone and add a correctly named property in front of it, but that keeps the bad name alive and adds indirection for nothing. Because the member is private, nothing outside this class can reference it. No other file needs updating unless reflection or a XAML binding refers to the name as a string. That seems unlikely for a private field, but a quick project-wide search for "messsage" before finishing is cheap and settles it.

The main risk in a rename like this is a missed occurrence, which would fail to compile. The worse case is a local variable or parameter with the new name shadowing the field. In the methods involved, the locals are named oldViewModel, viewModel and contentViewModel, so nothing shadows the field. The null checks and the order of operations in OpenMessageContent all stay as they are, including unsubscribing before clearing and subscribing before assigning.

No new test is needed for the behaviour, because none changes. A successful build is the main check. If editor tests exist, they should still pass, in particular anything covering opening a message, switching to the content mode with an invalid view model, and saving a template.